The through-hole TO calculation module still tags its artwork and dimension points with the old standalone layer constants (assembly, silk, component top) and an old zero constant. The rest of the calculators are moving to one shared layer enumeration and a common zero, and the old names are being retired. Until this module follows, it will not build against the cleaned-up core, and its output may disagree with other families about which layer an item belongs to. The TO footprint, assembly outline, silk reference text, component body and dimensions should land on the same layers as before.

Right now this module builds the TO land pattern in several passes. The assembly pass fills AssyRef and then returns early if ThisDoc.Draft.AsyLn is at or below dZERO. Otherwise it draws a circle, a joining line, the body rectangle and, when LandsOnAssembly is 2, per-pad outlines with step lines, all on SILK2. It then adds two dimension points on SILK2. The silk pass puts dimension points on SILK and the reference designator text on SILK, but only when SilkHyt is greater than dZERO. The component pass draws the hole circle, tab, body and heatsink rectangles and the lead rectangles on COMP_TOP with a zero line width, and its dimension points also use COMP_TOP.

The problem is naming, not geometry. Other calculators are dropping ad hoc identifiers such as LayerNumber.eA, Layer.BodyOutline and Layer.LandDimens in favour of members of LayerNumber like Comp, Otl and Top. This file is one of the last that still uses the separate constants. Once those constants go away, it will not compile. Even while they remain, two names for one layer can drift apart.

My mapping follows what each call is for, judged from the surrounding comments. SILK2 carries the assembly outline and assembly dimensions, so it becomes LayerNumber.ADT. SILK carries the reference text and silk dimensions, so it becomes LayerNumber.SST. COMP_TOP carries the component body, so it becomes LayerNumber.Comp. Every dZERO becomes Zero: the early-exit test, the NewCtr offsets, SilkTxtAngle, the SilkHyt check, the S1 sign checks, TabDelta, and the line width passed to the Comp shapes. I could keep the old constants as aliases of the enum members, but that keeps two spellings alive, which is what the cleanup is trying to end. I could also add a per-module layer map, but that still leaves two spellings to keep in sync. A direct substitution keeps the change mechanical and easy to review. I still need to confirm that ADT, SST and Comp hold the values the old constants held, so nothing moves to a different layer in the output.

The comparisons deserve care. The AsyLn check is "<=", the S1 checks are "<", and the SilkHyt check is ">". All of these stay exactly as written, and only the constant changes. That is correct only if Zero equals dZERO; I assume both are zero, but I should check. If Zero were an integer while dZERO was a double, VB would still widen it in these comparisons, so the tests would behave the same. One ordering rule must hold: AssyRef is filled before the early exit, and callers rely on that even when no outline is drawn.

Beyond this file, the DimPts iLyr field and the layer parameter of CreateCircle, CreateRect, CreateLine and CreateText have to accept the enum. The other modules already pass LayerNumber members, so this probably already works, but the signatures need a look. Any remaining references to SILK2, SILK, COMP_TOP or dZERO elsewhere in the project should be found before those constants are removed.

A test should build a TO pattern with a positive AsyLn, a positive silk text height and LandsOnAssembly set to 2. It should check that every assembly artwork and dimension point reports the ADT layer, that the silk dimension points and text report SST, and that the component shapes and dimensions report Comp. It should also set AsyLn to zero and confirm that AssyRef is still filled while no assembly outline is added. Finally, it should compare the coordinates against the current output, including a case with negative S1, to show the geometry is unchanged.